The instruction classes call error-reporting methods on a words block and its word sequence by names those types do not offer, so the ISO parsing code does not build. Separately, a block has no way to note a problem and keep parsing: every error aborts. We want a block to record each kind of error once, in the order found, without stopping. Callers should be able to read those recorded errors back from the block. The existing throwing behaviour must stay exactly as it is.

Today a block can only report a problem through ThrowErrorException, which builds a message and throws an ISOException. Its nested WordsSequence has its own ThrowErrorException overloads, with and without extra message text. The instruction code, though, calls ThrowISOException, ThrowException and two short names, mm and mn, on the sequence. It also expects a non-throwing trace on the block. None of these exist, so those calls fail. What the short names mean is unclear, but their argument lists map directly onto the two existing overloads.

Rather than rename every call site across the instructions, I'll add thin forwarders on WordsSequence that call the matching ThrowErrorException overload. This keeps a single throwing path, so messages and exception data cannot drift apart. Other classes need the same kind of aliases, for example throwIsoException and vj. Those are handled alongside this one.

For the non-fatal path, the block gets a private list of ISOExceptionCode, exposed through a get-only IList property, TracedErrors. It also gets an internal TraceErrorIfItDoesntExists that returns early if the code is already present. Otherwise it appends the code and writes a diagnostics trace line. That line is the ISOLINE main message, the one-based line number (mOwnerISOLineIndex + 1), a space, and the code's main message. TracedErrors hands back the live list rather than a copy, which is probably fine for internal consumers.

Tests should check four things. Tracing the same code twice leaves one entry. Distinct codes keep their order. The trace text uses the one-based line. Each alias throws the same exception, with the same extra text, as the overload it wraps.